The UI and other senders call GlobalButtonEvent with names such as MemjetDisable, Reset, Play or AcknowledgeBuzzer, but these are separate ButtonAction values that the back end probably does not act on. As a result, the UI's Online button fails to move the machine from Idle to ReadyToPrint and back. Every one of those names should trigger the same action as its canonical counterpart.

Today ButtonAction lists the canonical actions, such as StopReadyToPrint, StartReadyToPrint, LaunchInstaller, PlayPrinting and AcknowledgeAlertIndicator. After them come sixteen more names with their own values. Those extra names probably reach the back end's button switch without a matching case, so a press from the UI is accepted but nothing happens. I could add cases for each name in the switch. Making each extra name an alias that shares the canonical member's value keeps the mapping in one place and covers every sender at once. The catch is that a switch that already has a case for an old name would now have two case labels with the same value and would fail to compile, so I still need to check the switches and any other code that uses these names. Numeric values for the old names change as well, so anything that stores or sends them as integers needs a look. ToString on an alias may also return the canonical name.

Some mappings depend on the sender's state. MemjetDisable and Pause ask for StartReadyToPrint. MemjetEnable asks for StopServiceState. I'll note that in a summary comment. A test should pin down the Online flow. It should send MemjetDisable from Idle and reach ReadyToPrint. It should then send Reset and see another "Unlock the front door command before Idle" log line before the machine returns to Idle.